A scan flow's OCR zones are saved inside the OutputJson column together with the rest of the output settings, and ZonesJson can be read but never loaded back. Zones should be stored in and read from their own ZonesJson column, with OutputJson holding the output settings without them.

Today the OutputJson getter serializes the whole Output object, Zones included, and its setter replaces Output outright. ZonesJson has only a getter that wraps ZonesDefinition() as {"Zones": [...]}, so it can never be written back to the entity. I want each column to own its part. OutputJson will strip "Zones" through a JObject. ZonesJson gets a setter that pulls the "Zones" array back into Output.Zones. ZonesDefinition() then simply reads ZonesJson. The context comment next to Ignore(e => e.Output) must say Output lives in both columns.

The order in which EF sets the two properties is probably not fixed. So the OutputJson setter has to keep any zones already assigned when it replaces Output. An empty ZonesJson means null zones, and the getter turns null into "[]". ZonesJson assumes Output is non-null, which needs a look. Existing rows probably still carry zones inside OutputJson, so a migration to move them likely belongs with this. Tests should round-trip zones with the two setters called in either order. They should also confirm that OutputJson has no Zones key and that empty columns fall back to defaults.